When a win pushes the player's XP over a level threshold, nothing on the menu tells them. The next time the menu opens after such a win, it should pop up a notice naming the new level, so the level-up is actually seen.

The win-flow test in HudTests starts a battle from zero gold and cash, sinks every enemy, and checks the rewards. XP ends at 280, which means it starts at nothing and stays below any level boundary. The level-up popup is meant to show when the menu loads after a level is crossed. To cover that, the test needs the win to cross a boundary. I preset XP to 800 with ServerPreference.SetXP, so the same 280 reward lands at 1080. That should move the player from level 1 to level 2, though I still need to confirm the level table puts that boundary between 800 and 1080.

After the reward checks, the test loads Menu and runs half a second. It should then find LevelUpText reading "LEVEL 2", and the LevelUpPopup's local y position at 0, meaning the popup has slid into place. Checking the position, not just whether the popup is active, pins the slide-in as well as the text. The menu probably has to compare the current level with the last level it showed, so that a later menu load with no new level shows nothing. That case deserves its own look.